When a preview calibration override is cancelled or otherwise ends for a reason that needs no normal-motion recovery, the base motion the calibration replaced never plays again. The preview sits frozen instead of looping its base. The base motion should resume once the restored preview is ready.

In the completion path for a preview calibration override, the orchestrator clears state.ActivePreviewCalibrationOverride for a successful or handled write. It keeps the generation and lease bound to the token. When RequiresNormalMotionRecovery(reason) is false, it returns CompletedWithoutRecovery. On that path nothing tells the issuance deferral that it may lift. The comment says the displayed motion is left as it is, but the base loop was suspended for calibration. With no recovery pass and no readiness flag, nothing ever reissues it. The fix is to set state.IsMotionIssuanceResumeReady = true before returning on that path. The deferral then lifts at the restored preview's next readiness and resumes the base. I prefer this to forcing the full recovery path, which is probably meant for reasons that need it and does more work than a cancel calls for.

The recovery branch stays as it is. A test should take a preview with a waiting base motion through a calibration override, cancel it, and assert that a new playMotion for the base is dispatched afterward.